The hierarchy-lookup and rendering helpers we call from gameplay scripts live under several different names depending on the file. PlayerControl calls them through `Cpf`, NetPlayerClient goes through a `ClientProjectUtility` alias of `Cpf`, GroundVehicle uses `GameObjectUtils`, and GroundVehicleProxy uses `GameObjectUtil`. These are the same kinds of operations: finding children by tag or name, collecting wheel transforms, toggling render state and setting layers. We want every caller to reach them through one shared utility, with lookup, layer and render behaviour left exactly as they are. That makes the helpers easier to find and keeps them from drifting apart.

PlayerControl leans on `Cpf` for all of its scene-graph plumbing. `FindChildGameObjectByTag` locates the RobotInstancer, VehicleInstancer, PhysicsVehicleInstancer and Shield helpers. `FindChildTransformByName` resolves the root, spine, spine-target and head bones. `AddChildTransformsStartingWithToArray` fills the four wheel lists when `IsProxy` is true. `SetRenderState` hides and reveals rigs during transformation and in `DisableAllRendering`. `SetLayerRecursivelyOnAllRenderers` runs at the end of setup. None of this logic is wrong in itself. The problem is that the same family of helpers is reached under different names across the codebase. The vehicle scripts call `GameObjectUtils` and `GameObjectUtil`, and NetPlayerClient aliases `Cpf` as `ClientProjectUtility`.

The direction the rest of the codebase is moving is a single `GameObjectExtensions` class. GroundVehicle, GroundVehicleProxy and NetPlayerClient are all being pointed at it. So the job in PlayerControl is mechanical: route every `Cpf.` helper call through `GameObjectExtensions`, keeping the arguments untouched. That means the same string tags and bone names, the same recursive `true` flags, and the same `ref` lists for the wheels. I could add a `using` alias in PlayerControl that maps the old name onto the new class. That would leave the odd indirection NetPlayerClient is shedding in place, though, so I'll spell the class name out at each call site. I'll also call the helpers as static methods, not as extension syntax on `gameObject`. That keeps each call site as close to the old one as possible, and it doesn't depend on whether the new methods declare `this` parameters, which I still need to check.

The risk is that the new class differs in signature or behaviour from what PlayerControl relies on. I need to confirm four things in `GameObjectExtensions`. First, there must be overloads of `FindChildTransformByName` that take the player rig object (`m_PlayerObject[0]`) as well as `gameObject`. Second, those overloads must accept the recursive bool. Third, `AddChildTransformsStartingWithToArray` must still take a `ref List<Transform>` and match by prefix, so "TWheelF" and "WheelF" pick up the right children. Fourth, `SetRenderState` must toggle renderers without deactivating the object. The transformation code calls `SetActive(true)` first and then hides the rig with `SetRenderState(..., false)` to avoid a pop. If the new helper changed active state instead, the reveal would break.

Edge cases worth keeping in mind: several lookups return null when a tag is missing. The Shield helper and the instancers are null-checked, but the spine bones are stored without a check. If the new find functions throw where the old ones returned null, non-robot prefabs could fail during setup. The wheel lists are only built when `IsProxy` is true, and the render-state loops over them assume they exist. That assumption isn't mine to change here.

Beyond PlayerControl, every other `Cpf`, `GameObjectUtil` and `GameObjectUtils` caller has to move too, or the old classes have to stay until they do. NetPlayerClient also drops its `ClientProjectUtility` alias, so any leftover use of that alias in the same file will stop compiling. Whether the old utility classes get deleted afterwards still needs a project-wide search.

For testing, I'd instantiate a player prefab and assert that the robot, vehicle and physics instancers are found. I'd also check that all four spine bones, the root bone and the head bone resolve to the right transforms, and that on a proxy the wheel lists hold the same counts they did before. A transformation round-trip should show the target rig hidden right after activation and visible after the toggle. `DisableAllRendering` should leave all three rigs unrendered, and renderer layers should match the root object's layer after setup.